The work-order print still takes the report language from a free-standing `Idioma` value instead of the language the application now keeps in `Propriedades`. If the two drift apart, or the loose value is retired, the printed order and its subreports may come out in the wrong language or the form will no longer build. The work-order print should pass the application's current language, read from `Propriedades`, to the main report and to every subreport that selects translated text. That way a printout always matches the language the user is working in.

Today `ImprimirOT` fills the Crystal formula field "idioma" with `"'" & FixString(Idioma) & "'"` in four places. The first is the main report's formula loop, next to `res_textoimp` and `res_tipotrabalho`. The other three are the subreports `TipObj`, `caract` and `tarefas`. Each reads the bare `Idioma`, while the application's language setting is meant to live on `Propriedades.Idioma`. That is the number the language values in the new enum file are described against. Qualifying every read makes the property the one source of the language for printing, and it avoids keeping a separate alias alive.

The formatting stays as it is: quote, `FixString`, quote. The value is probably an integer language code, for example 2 for the base Portuguese text column. This file lets `FixString` take it without an explicit conversion, as before, whereas a sibling variant wraps it in `CStr`. I won't change that here, since the conversion behaves the same. The main-report loop does not reach the subreport formulas, so all three subreports have to be updated along with the main report. Missing one would leave part of the printout in another language.

The same switch is needed in the other `ImprimirOT` variants, in `Imprimir`, and in `RegObjectoMulti`, where `intIdioma` is initialised from the language. Any remaining bare `Idioma` use elsewhere in the project still needs a search. A test should print a work order with `Propriedades.Idioma` set to something other than the base language. It should then check that the main report and the `TipObj`, `caract` and `tarefas` subreports all receive that same quoted value in "idioma", and that captions such as `res_prep` are unchanged.